The object editor dialogs can close reporting OK even when the Ok click has not actually finished saving, for example on a failure path that forgets to cancel the result. Ok should close a dialog only after its changes have been applied successfully.

Right now btnOk has DialogResult.OK set in the designer code. Pressing it marks the form for closing with OK before btnOk_Click runs, and the handler has to undo that with DialogResult.None whenever validation fails. That is opt-out: any return path in the handler that does not reset to None, now or added later, probably lets the dialog close as if it had succeeded. The comment about resetting to None describes exactly this fragile setup.

I'd rather make success opt-in. I'll remove the DialogResult assignment from btnOk and set this.DialogResult = DialogResult.OK as the last statement of btnOk_Click, after the object is updated. The existing None reset on validation failure becomes redundant but harmless, so I'll keep it and reword its comment. The other editor dialogs use the same pattern and need the same treatment. A test should check that an invalid entry keeps the dialog open and that a valid one closes it with OK.